Setting FirstDate on the timeline, or calling SetDataBinding, fully resets the control when all that is needed is to place the items again or redo the layout. That heavier refresh wastes work and may discard state for no reason. These two operations should refresh only what they actually affect.

Today the FirstDate setter stores the new value, raises FirstDateChanged, and then calls Reset(), but only when the stored value actually differs. SetDataBinding(dataSource, dataMember) forwards to the three-argument overload and then also calls Reset(). Changing the first visible date only moves where items fall, so I plan to call InvalidateItems() there. A new data source changes what gets drawn, so InvalidateLayout() fits that case better. Keeping Reset() would be simpler, but it probably rebuilds more than either case needs. I still need to check what Reset() touches beyond items and layout, so that nothing depends on it here.

In a related file, minDate and maxDate get bounded defaults: one month above DateTime.MinValue and one year below MaxValue.Date. That is probably so that date arithmetic during the lighter refresh cannot overflow before those fields are set. Tests should check three things. FirstDateChanged still fires before the items are placed. Assigning the same date triggers no refresh. After SetDataBinding, the items render against the new source.